The importer code has collected small bits of clutter that make it harder to read and review. In several places a point variable is built as a new XYZ and then set to null on the very next line. The tessellated-shape builder is called builder2 even though no first builder exists in that method. The Generic Model category lookup is spread over three lines through a temporary. I want these tidied so the code says what it means, with no change in behaviour. Every import should still yield the same geometry, types and categories as it does today.

In the importers, the polyline and curve-loop helpers declare `XYZ prev = new XYZ();` and then at once write `prev = null;`. The first assignment makes an object that is never used, and it suggests a default point that never exists. Each loop relies on `prev` starting as null, so I'll declare it that way directly. At least three loops have this shape: the one that splits segments by `maxLength`, the one building a `CurveLoop` from `points`, and the one filling a `List<GeometryObject>` of curves. In the extrusion method the `TessellatedShapeBuilder` is named `builder2`, which implies an earlier builder that the method doesn't have. I'll rename it to `builder` at every use: `OpenConnectedFaceSet`, `AddFace`, `CloseConnectedFaceSet`, `Build` and `GetBuildResult`. The try/catch around `GetBuildResult` for `Autodesk.Revit.Exceptions.InvalidOperationException` stays as it is.

In `GetImportType`, `cat` is declared alone, `bic` holds `BuiltInCategory.OST_GenericModel`, and then `cat` is assigned. I'll fold that into one declaration that calls `doc.Settings.Categories.get_Item` with the enum value directly. The comment and the `FilteredElementCollector` that follow don't change.

I'm doing this by hand, one site at a time, not with a broader refactor such as extracting a shared point-walking helper. The three loops look alike but do different work with the points, and merging them would risk changing behaviour. Nearby files have the same kind of clutter: `pt2` for a ray hit context, `bool resp` in `Execute`, a discarded `catch (Exception e)` with `_ = e`, a fully qualified `System.Diagnostics.ProcessStartInfo`, and a failure-message list that is built and then replaced. It makes sense to clean those in the same pass.

Nothing should change functionally. The main thing to watch is that the rename reaches every use of `builder2`, which the compiler will catch if any is missed. A useful check is to import sample data and confirm the same DirectShape geometry and Generic Model types come out as before.